The sample-handling code has picked up clutter that makes it harder to read and review. There are locals that are computed and never used, casts to types the values already have, a loop counter named like a parameter, a slot-width variable whose name suggests a per-second rate, and a generically named Random instance. Alongside it are misspellings in a public property ("Tow" for "Two") and in the logger's file-name field ("Fill" for "Full"). Please tidy this up so names say what values are, with no change in behaviour to sample positions, shuffling, renaming or logging.

The main sample file does its work correctly, but it reads badly in several places. When it writes physical base samples, it computes byte offsets as (int)StartPosition * (int)lBytesPerMillisecond, and does the same for EndPosition. The result is assigned to an int with no cast around the product, so both operands are probably already int and the casts add nothing. Each value is then rounded down to a multiple of BlockAlign, and that rounding is the part that matters. Removing the casts does not change the arithmetic. If either operand turns out not to be int, the compiler will say so and I will stop and look again.

Several locals are dead. lFileExtension is read from AssociatedOriginalFullFileName and never used. lShortOldName in Update is computed and ignored, because the comparison uses the full lower-cased names. n in ShuffleBaseSampleList is never read, since the loop bound is _baseSampleList.Count. In the sample class, lWavNameProperties is built with Remove and IndexOf, but only the Split result lWavNameParts is used afterwards. None of these calls has side effects that anything depends on, so deleting them changes nothing. Removing them also stops a reader from looking for a second code path that doesn't exist. The (Sample) casts on _resampledOriginalsList[li] and _baseSampleList[li] are also redundant, because those lists already yield Sample, so they can go as well.

The naming fixes matter more for the next reader. The loop that fills FullFileNameList uses pIndex, but the p prefix in this code marks parameters, as in pOldFileName. Every other loop here uses li, so it should too. In the start-position randomiser, lSampleFractionPerSecond is neither a fraction nor per second. It is the width of one slot in milliseconds, the original length divided by AmountOfBasesamplesPerOriginal. The surrounding comments already speak of slots, and calling it lSlotWidth makes the center and the plus-or-minus one-third window read directly. I am leaving the integer division alone in this pass, because changing it would move generated start positions, and this work is meant to be a rename only. Random1 becomes lRandom to match the local prefix convention.

Two misspellings live in other files and should be fixed at the same time. _logFillFileName in the logger is private, so renaming it to _logFullFileName only touches the constructor and WriteToFile. IsTowSecondLoopOption is a public property, so renaming it to IsTwoSecondLoopOption breaks every caller. I still need to search the project for references, including any form or data-binding code that names it as a string. A string reference would not fail at compile time, so it needs a deliberate check.

I considered leaving the casts in for explicitness, or marking the dead locals with discards. Neither is worth it. The casts suggest a conversion that isn't happening. The locals have no purpose at all, and keeping them only invites someone to wire them up wrongly later.

Since nothing should behave differently, tests should pin down current behaviour rather than new behaviour. For a known start and end in milliseconds, bytes per millisecond and BlockAlign, the computed start and end byte positions should be unchanged, including the round-down to a whole frame. With a seeded or bounded randomiser, the start position for a given index and slot count should still fall within the same third-of-a-slot window around the center. ShuffleBaseSampleList should keep the same set of samples. Update should still match names case-insensitively and store the lower-cased new name.